The Adventure prefab's five character slots (Pos1 to Pos5) are supposed to start empty, which means hidden, until the adventure screen fills them. Today that only holds because of a separate setup step that loads the prefab once and edits it after all the other prefabs are registered. That makes the slots the one prefab defined apart from the rest, and their hidden state depends on setup order and on the loaded object being the one that is later used. I want the Adventure prefab to always come with its five slots present and hidden, defined the same way as every other prefab.

Right now the host builds prefabs from two tables. One lists each prefab's children and their component types, and the other holds an optional action that sets up the content. Both are passed to Resources.RegisterPrefab. The Adventure prefab is in neither table. Instead, setup calls FillPrefabs right after registering the sceneLoaded handler. FillPrefabs does a Resources.Load of "Adventure/Adventure", calls Child<RawImage> for Pos1 to Pos5, and deactivates each one. So the slots are added to whatever object that single load returns, and only at that moment.

This is fragile. The correct state of the slots depends on FillPrefabs running after registration. It also probably depends on Resources.Load handing back the same object each time, rather than rebuilding the prefab through its registered factory. If loads produce fresh objects, or registration is redone, the slots may be missing or visible. It also splits the knowledge of one prefab across two different mechanisms.

The tables already provide everything needed. I'll add "Adventure/Adventure" to the parts table with five "PosN:RawImage" entries, so the children are declared next to every other prefab's children. I'll add a content action that finds each "Pos" + i child by name and calls SetActive(false) on it. With that in place, FillPrefabs and its call from setup go away entirely. I prefer this to keeping FillPrefabs and only moving the call, because it removes the ordering dependency rather than relying on it. The content action runs with the prefab's own construction, so the slots are built and hidden together.

A few details need checking. The parts table resolves types with FindType on the text after the colon. The other entries use game types, so I need to confirm that FindType also resolves the UI RawImage type. The content action uses transform.Find, and that only works if RegisterPrefab creates the named children before it runs the action. Find also returns null for a name it doesn't match, so the loop bounds must stay at 1 to 5, in step with the declared parts. A test should load "Adventure/Adventure" and check that Pos1 to Pos5 each exist, each carry a RawImage, and are all inactive. It should also run setup a second time and confirm the result is the same.